The time dialog in the table step has no check that it behaves correctly when the machine uses a day-first regional setting such as British English. Entering the range 13 January 2004 to 25 December 2004 in the "yyyy.mm.dd-yyyy.mm.dd" format should fill the time field with "2004.01.13-2004.12.25" whatever the thread culture is. We want this pinned down so users outside US locales can rely on it.

The existing tests drive the frmAddTime dialog through btnTime with DialogAnswer and check Step2.txtTime, but they run under whatever culture the test host has. The dialog code, which I still need to look at, probably turns the mask text into dates somewhere. If any of that depends on the current culture, a day-first culture could swap month and day or reject the value. No other code file changes, so this is a regression guard rather than a fix. If the test fails, the dialog code is where to look.

I'll add a Fact that loads literacy.xml, selects tbtable, and switches Thread.CurrentThread.CurrentCulture to en-GB. It restores the old culture in a finally block so other tests are unaffected. The dates are chosen so the days, 13 and 25, cannot be months. A month/day mix-up would then either fail or give a different string. The test sets cmbFormat and the axMaskEdBox text "2004011320041225", presses btnOk, and asserts the exact text "2004.01.13-2004.12.25". It needs System.Globalization and System.Threading imports.